In the flapy bird scene, touching the bomb prefab (BOMBAPREFAB) does not bring up the pause/game-over screen or stop the collider, unlike the other hazards. The objeto11 and objeto12 hazards should trigger the same pause handling when the matching object is touched, so the round actually ends.

In the trigger handler of pausa, each hazard check shows the pause object, disables the CircleCollider2D and stops the player's Animator. Most checks compare other.gameObject.name, but objeto10, objeto11 and objeto12 compare the tag. A comment says the last three checks compare the tag. For objeto11 and objeto12 this is probably wrong, because those fields seem to hold object names such as the bomb prefab's, not tag values. A tag check then never matches, and the pause handling never runs. I'm switching those two to name checks so they work like the others. I'm leaving objeto10 on the tag and narrowing the comment to say that only objeto10 uses the tag. I still need to check which values are assigned to objeto11 and objeto12 in the scene.

A test should load "flapy bird", step once, and touch BOMBAPREFAB. It should then assert that the pause object is active and the collider is disabled. The other changes, to volar's audio and vertical movement and to its test, are separate.